The card-payment tests bring up the sale screen their own way. They have a private routine that answers the start-up dialogs, runs its own clock loop and clears the seen-dialog list. The sale tests carry a third copy of the same steps. Customer and setup tests already share one start-up routine, so any change to how the program starts has to be made in several places, and the copies can drift apart. The card and sale tests should start the sale screen through that shared routine, and the sale tests should still be able to check the log-in prompt text.

Today `NewCardSale` does three things in order. It builds a fresh database, runs the processor and ticket SQL, and then calls `StartSaleScreen`. That routine queues answers for Form11, Form44 and Form61 through a local `Press(Of T)` helper and for the PassInputForm through a local `Type(Of T)` helper, shows Form1, and pumps `Application.DoEvents` until the queue drains or a 60-second `Deadline` passes. It then stops `Clock` and clears `Seen`. `SaleScreenTestData.Start` already does the same start-up against a `DialogsTests`. It also makes a fresh database on every call, clicks Button7 and ImgUnOpt1, and turns printing off. So CardTests holds a second copy of that logic. SaleTests holds a third, which also captures the login prompt.

I'll have `NewCardSale` create a `DialogsTests` in a `Using` block and call `SaleScreenTestData.Start`. Probably `Dispose` stops that instance's clock, which still needs a check. The local `Type` helper and `StartSaleScreen` then go away. The order changes: `Start` makes its own fresh database, so the processor UPDATE, the SalesGrid insert and the caller's settings must run after it. Otherwise they are wiped. I could pass them in through the new `sql` parameter. But running them afterwards keeps the Module1 assignments next to the SQL that matches them. The summary should also stop promising that "Charge" is picked, since `Start` clicks through to Cash.

For SaleTests, `Start` gains a `ParamArray sql` that runs after the fresh database, so it can seed its two items. It also records `LoginPrompt`, which is reset to Nothing on each call and filled only when the screen is actually started. The login assertion therefore only holds in the test that first shows Form1, so test ordering needs a look. Tests should pin down that card sales still see the processor, ticket line and settings after start-up, and that the prompt text still equals "Please enter a Manager or Employee Password:|123|123".